The file provider lets callers open and read files, but it cannot tell them what a folder holds. Code that has to look through a workspace folder, such as finding its sources, therefore has nowhere to ask. The provider should list a folder's files and subfolders, going as deep below it as the caller asks. A folder that does not exist should give an empty listing, not an error.

Today IFileProvider offers OpenRead and byte reading, but no way to enumerate entries. PhysicalFileProvider already resolves names against its root and checks the options' CanRead before opening a stream. A listing should go through the provider rather than through System.IO directly, so that both of those apply to it as well. I'll give the interface a List(FilePath, PathRecursionDepth) member. The physical version returns nothing when reading is not allowed or the folder is missing. Otherwise it yields entries lazily. Each subfolder is yielded as a directory name, and the method goes into it only when depth.Reaches(level + 1). Names come back relative to the provider root through FilePath.Combine, so callers never see absolute paths. Any other IFileProvider implementations will need the new member too, which I still need to check.

The test should fix the depth meaning precisely. DownTo(0) yields only the immediate children. DownTo(1) adds one level of subfolders. Infinity reaches the deepest file. A missing folder gives an empty sequence. Directory enumeration order is not guaranteed and separators differ by platform, so the test sorts the names and normalizes backslashes to forward slashes before comparing.